The high-scores test proves too little. It checks only that ending a survival game makes a local chart one entry longer. It calls the chart loader itself instead of letting the game load on start, and it opens the High Scores screen by pushing it directly. We want a test that plays several survival games for the same player: a good score, a worse one ended through Pause > Restart, and a final one. It should expect the player to keep one row holding the best score. After a fresh start, the player should reach that score on the High Scores screen by controller alone.

Today the test starts survival by pressing buttons itself. It sets CashEarned on whichever signed-in player is playing to 4321, calls G.GameDirector.EndGame, and asserts that getFullListSize(0) grew by one. After Host.Reset it calls StatsManager.LoadChartData(false) by hand. It pushes HIGH_SCORES with PushMenuScreen and presses Y. It reads DisplayGlobal through reflection and then checks page 0 of chart 0, whatever page the screen is actually on. Several steps are done for the game rather than by it, so a broken load on start-up or broken Home navigation would go unnoticed. The "+1 rows" check also says nothing about how repeat scores from one player are kept.

I want the test to state the rule directly: one row per player. I will play three rounds. The first ends with CashEarned 43210 and goes through the pause menu's Restart, which should save stats too. The second ends with 1000 through the same route. The last ends with 2000 through EndGame. Chart 0 should then hold exactly one "Player 1" row, scored 43210, so the best score wins and later worse games neither replace it nor add rows. Chart 2 should also hold a single row for that player. I only assert how many rows it has, since what it ranks by is not this test's concern. To read every row I ask fillPageFromFullList for one-entry pages across getFullListSize. I filter on Gamertag because other tests in the collection may have left entries behind.

Restart builds a new player prop, so after each round I fetch G.SignInManager.Players[0].Prop again. Setting cash on the old prop would change nothing. The pause button sequence (down three times, A, up, A) is the route to Restart and its confirmation, with frames between presses so each menu settles.

For the restart check, Host.Reset alone may not clear static chart state. I replace StatsManager.LocalCharts with an empty TopScoreListContainerLocal(3, 250), which stands in for a new run's empty memory. Then pressing Start on pad 1 has to bring the 43210 row back from storage through the game's own loading, with no test call to the loader. From Home I go down three times and press A to reach High Scores, then Y for the local view. I then assert that HIGH_SCORES is the top screen and DisplayGlobal is false. Finally I read the screen's own CurrentChart and PageIndex and check that the page it is showing contains the entry, not just page 0 of chart 0.

Other files need to change with this. The game host gets a helper that resets and enters survival, which this test and others can share. It also gets a reflection helper for base-class or private fields, moved out of the play tests where it is private today. This constructor stops calling Host.Reset, since entering survival resets anyway. The System.Reflection import goes. Whether the game code already keeps one row per player and saves on Restart still needs a look. If it does not, this test is what should expose it.

The test should pin down four things: a single best row per player in chart 0, a single row in chart 2, the charts being reloaded from storage by an ordinary start, and the local view showing the player's best score on the page it has open.